When a report is printed, the page count, the header position and the footer strip are all worked out from the default page settings, not from the page that is actually printing. On a real page they can disagree, so rows may run into the footer or the page total may be wrong. Printing should lay things out from the real page.

Today TotalPages takes DefaultPageSettings and computes the usable height as the page bounds minus the top and bottom margins. The report's footer and header are built the same way, the footer once during setup. The printing system hands each page its own MarginBounds in PrintPageEventArgs, and that area can differ from the default settings, for example under a different printer, paper or orientation. When it does, the rows fill one area while the footer and the line count assume another, so rows can print over the footer.

I'll override OnPrintPage on the print document and record e.MarginBounds in a MarginBounds property before the base call. The base call raises PrintPage, so the report's handler and TotalPages then read the same rectangle. The footer moves into the PrintPage handler and becomes MarginBounds.Left and Bottom with the margin width. The header takes its area from the same property. One edge case needs care: MarginBounds stays empty until a page has been printed, so TotalPages probably only gives a meaningful count during or after printing; the Math.Max(1, …) guard at least keeps it from dropping below one. The test should print 43 rows, check that there is a single page and that TotalPages returns 1, then check that the footer strip between the date and the page number holds no ink.